Three bugs in the zone data access code. When a zone is inserted, its zone-container parameter is filled from the wrong value, so the stored container reference is wrong. When a zone has no mapped properties, the query that loads it breaks. When zone data is copied onto a page, the check for whether to inherit or start a new inheritance root looks at the wrong zone. All three should behave correctly so zone data stays consistent.

I see three separate defects. First, the INS_ZONE_DATA call builds both its third and fourth arguments from ContainerID. The fourth slot should carry ZoneContainerID, quoted, or NULL when that value is null. So today the zone-container column gets the page container's value. Second, the IN list is built by joining PropertyIDs and then always appending ", @ZoneID". When PropertyIDs is empty this gives "id IN (, @ZoneID)", which is invalid SQL, and the comment even describes that leading comma. I'll add the separator only when PropertyIDs.Length is greater than 0. That keeps the one-statement fetch, so I don't need a separate branch or query for the empty case. Third, in the copy path the inheritance decision calls IsPageParentOf with zone.PageId. Earlier in that block a root is registered for the zone, which is probably sourcezone. The decision should use that zone's PageId so a copy inherits from the correct ancestor.

Tests should check three things. An insert with a non-null ZoneContainerID stores that value, and a null one stores NULL. Loading a zone with zero properties returns just its own row, and with several properties returns all of them. A copy where sourcezone's page is an ancestor of the target overwrites by inheritance, even when zone.PageId alone would decide differently. I should also check that sourcezone is always assigned before that condition runs.